Uploading a release ZIP fails when that ZIP is still open in another program, such as an archive viewer that only reads it. The uploader should be able to read a file that someone else has open for reading, both for the upload and in the shared file-reading helpers. When writing a text file fails because the file is locked, the user should see one error message and the caller should get a clear failure result. The tool should not crash or stay silent. Locking a file for reading is normal on users' machines and should not block a release.

The library's file readers open their streams with `new FileStream(path, FileMode.Open)` and give no access argument. That requests read/write access. If another process has the file open through something like `File.OpenRead`, it allows others only to read, so our read/write request conflicts and the open throws. The fix on the library side is to request only `FileAccess.Read` wherever these helpers read bytes. Loosening sharing elsewhere would not help, because the conflict comes from the access we ask for. While I'm in that code I also want the destination folder taken from `Path.GetDirectoryName` rather than by stripping the file name out of the path with `Replace`. `Replace` also mangles a folder whose name contains the file name.

In the tests, the existing `clickUpload` helper starts a WinForms timer that closes every modal form except the uploader form, and counts how many it closed. I want the same box-closing around actions that don't involve the form. So I'll turn it into a general `closeBoxes(Action)` and keep `clickUpload` as a thin wrapper around it. I'm dropping the `f != form` exclusion, which only made sense with a form in hand. The uploader form is probably shown modelessly, so its `Modal` is false, but I still need to check how the test creates it. If it were modal, the timer would close it and the box count would go up. The timer keeps ticking because a message box runs its own message loop.

For the upload path, I'll hold the ZIP open with `File.OpenRead` around the click in the existing success test. It should still produce exactly one box, the success message, and the server should still record version 1.021m. That pins down that the upload reads the ZIP read-only.

A separate test covers the helpers directly. They are internal, so I reach them by reflection through `App.GetType`. `PathUtils.GetByteArrayFromFile` must return the same bytes as `File.ReadAllBytes` while the file is open for reading elsewhere. The failure edge case is a stream opened with `FileShare.None`. Under that lock, `TextFileManager.WriteFile` on a manager in `ReadWrite` mode must return false and show exactly one box. Both rules have to hold: read-sharing is tolerated, and a real lock is reported rather than thrown.